Gameplay and UI tuning values are written as bare literals in many places. Examples are the 1-unit spacing between grid cells, the 300-second playing time, the 0.7-second UI transition and the 0.1-second sound gap, along with prefab paths and view tags given as strings. Anyone who wants to change one of these values has to find every copy, and a missed copy causes quiet mismatches. An example is the in-game timer cap drifting away from the score decay span. Each value should be defined once and shared by every use, and behaviour should stay as it is today.

In the in-game menu, the axis labels Front, Back, Left and Right are placed at half the grid extent along each axis. That extent is GridSize times a literal 1f times 0.5f. The timer caps its shown time with a literal 300f. The 1f is the same cell spacing that GameController's GetLocalPosition and GetGridPosition also hard-code. The 300 is the same span that IngameController uses for its reward-factor decay. Nothing ties the copies together, so changing the tile spacing would leave the labels off the grid's edges, and changing the game length would leave the timer cap wrong.

I want named shared values that everything reads. I'll use Global.TileSpacing for the spacing and Game.PlayingTime for the game length. I won't add a local constant in this class, because that would still leave the values copied across classes. In other classes, the 0.7 s transitions, the 0.1 s sound timeout, the ambient volume, the prefab paths and the view tags are moving to shared definitions at the same time. The level selector's row count also moves out of a local variable. The values themselves don't change, so the label positions and the cap behave exactly as before.

Checks to make: the label offset must still equal half of GridSize times the spacing, so that it lines up with the outer edge of the cells GetLocalPosition places. The timer cap must equal the span used in the score factor. A test should set the spacing to something other than 1 and confirm that the labels sit at the lattice edges. It should also confirm that with the current values the timer still stops climbing at "5:00".